The scene builder's generated first scene lacks some screens the game expects. The main menu settings are not wired to the how-to-play panel. The player rig has no wrist button back to the menu, no in-game console, and no spectator HUD. Tests need a menu that can be left the way a player leaves it.

Right now the scene assembly builds the main menu screens and then calls Fill on the scene transform, but it never connects the settings object to the menu's howToPlay screen. On the player side it builds the wrist inventory's pickup parents, player settings and networked stat UIs, then calls Fill with depth 3. Nothing creates the ingame console, the spectator camera and its UIHud, or a button that calls inventory.OpenMainMenu. Fill probably leaves these references empty or generic, so the game's own flows through them cannot be exercised.

I add a WireSettings call right after Fill, so that settings and mainMenu.howToPlay already exist when they are linked. I add BuildPlayerScreens(controller, inventory) right after the stat UIs and before Fill, so Fill probably does not stub those fields first. The menu gets a real start button that saves settings and closes the menu, plus the introduction screen. Tests then leave the menu through GameBoot.LeaveMainMenu instead of calling CloseMainMenu directly. That helper should confirm that, on a first start, the introduction finishes and closes after a trigger press.